Payment at the POS can fail silently or crash. If the secondary currency rate is missing or unparsable, switching to the secondary currency leads to a division by zero. In the automatic card payment run, a card line with a zero amount is never counted as done, so the run does not finish. A card failure does not stop the remaining card lines. An empty terminal result can throw. A payment that cannot be recorded, or a payment line that cannot be deleted, gives the cashier no message. Failures should stop the run cleanly and tell the cashier, who should then retry.

Today the settings loader parses SecondaryCurrencyRate with TryParse, so a bad value leaves 0. BtnSecondaryCurrency_Click then sets Currency to that 0. Separately, when Currency is 100, the total update divides the three amounts by decSecondaryCurrencyRate / 100 to get the secondary figures, and a zero rate there throws a divide-by-zero. I'll make the click handler return early when the rate is 0, so the form stays in the primary currency and Currency never becomes 0. I'll also wrap the three secondary divisions in a rate-not-zero check, so those figures stay at zero. Guarding both places is better than fixing only the loader, because the loader cannot invent a rate. The comments on the loader and on the click handler need rewording so they no longer describe the divisor problem.

The card loop counts automatic card lines in a first pass. In the second pass it decrements cardCount per finished line and sets doContinue when the count reaches zero. A line whose Amount is 0 is skipped by the `!= 0` test but never decremented. If such a line exists, the count never reaches zero and doContinue never turns true. I'll turn the test around so a zero-amount line decrements cardCount and sets doContinue at zero, the same as a paid line.

Failure handling in the loop is weak. On failure the code re-enables buOk and sets doContinue to false. But doContinue is also false for lines that are simply still pending, so the next card line is sent to the terminal anyway. I'll add a local cardFailed flag. I'll make the outer guard `!doContinue && !cardFailed`, so once a card fails no further lines reach the terminal. Reusing doContinue for this can't work, because false already means "still going". Every branch that currently re-enables buOk on failure will also set cardFailed.

In the ReceiptPrinted follow-up, the code reads `_dtDkExeResult2.Rows[0]["ReturnCode"]` before it checks `Rows.Count == 1`. An empty result throws there. I'll move the ReturnCode parse inside the count check. I'll also add an else that treats a missing or odd result as a failure. There is also an inner check, two levels inside the RunDKEXE success path, whose false branch currently does nothing. The line is then neither counted nor failed, and buOk is probably left disabled. That branch gets the same failure handling. Edge cases: a sale whose card lines are all zero should now finish, and mixed zero and nonzero lines must still count down exactly to zero.

MakePayMent logs exceptions through Log_files.Error_log_email and swallows them, so the cashier sees nothing. After logging, I'll show a LandaroMessageBox saying "Betalingen kunne ikke registreres!" with "Prøv igen!", and update the doc comment. In the payment-line delete path, only the success branch acts today. I'll add an else that shows a message naming the line's PayType cell and saying it "kunne ikke slettes!". I still need to check what the deletion call returns on failure, to be sure the else really covers failures.

Tests should pin down several things. A zero or unparsable rate keeps Currency unchanged when the button is clicked. With Currency at 100 and a zero rate, the totals update without throwing and the secondary figures stay zero. A run that includes zero-amount card lines reaches doContinue. After one card fails, no further card lines are sent to the terminal and buOk is enabled. An empty ReceiptPrinted result counts as a failure instead of throwing. A forced exception in MakePayMent produces the message box.